The member-centre page that refreshes a member's selected exchange leads has to build against the current projects. Today it still refers to the cache namespace and to an unqualified info type. Refreshing several selected leads should keep working. Each selected lead should still get its title and result row in the message.

The page imports DRALEVIA.Cache next to DRALEVIA.Model, Business, Core and Template. In the refresh loop it calls XYInfo.RefreshInfo with a bare InfoType.Exchange. My guess is that the cache namespace is gone, or that another imported namespace also declares an InfoType. Either way the name no longer resolves cleanly to the model enum. So I drop the cache import and write DRALEVIA.Model.InfoType.Exchange in full. I could add a using alias instead, but the full name is explicit and holds up against any other InfoType that Business, Core or Template might declare.

The service-info page makes the same call with InfoType.Service and needs the same qualification. Other member pages still import DRALEVIA.Cache and DRALEVIA.Web, and those imports should go too. I still need to check the rest of the project for bare InfoType uses.

A test should select several of a member's exchange leads and refresh them. It should check that each one gets a table row with its title and the result text. The rows must come from RefreshInfo running with the Exchange type, not with another module's type.